When the host runs the game, the UI prefabs it builds lack parts that the game looks up at runtime. The change log panel that the game loads after a new bundle version is not registered. The flying-reward panel tagged "TweenRewardPanel" does not exist. The coin and karma counter icons have nothing for the reward punch to drive. The host UI should provide all of these, so that collecting scene rewards and starting after a version change run without failing.

Right now RegisterUi registers only "Prefabs/UI Root v3.0". Inside that root, the panel carries GUIController, wired by WireAll, plus a set of hidden children. Other parts of the host now register the reward prefabs on SceneRewardsController and the trash coin. Once a reward is collected, CoinHandler, Karma, XpStar and HappyBallMiniHandler look for a panel by the tag "TweenRewardPanel" to hang the flying reward on, and no object has that tag. SceneRewardsController.ReduceCoinBundle and ReduceKarma probably fetch a TweenTopButtons component from GUIController's CoinImage and KarmaImage, and nothing adds one. Separately, SaveController.LoadGameData calls GUIController.OpenChangeLogPanel on the first start after a new bundle version once the tutorial is done. That call loads "Prefabs/GUI/Panel_ChangeLog", and ChangeLogGui writes to LabelTitle.

I'll register a small Panel_ChangeLog prefab with a UIPanel and a ChangeLogGui whose LabelTitle is a child UILabel. I'll add a tagged TweenRewardPanel child under the panel, and add TweenTopButtons after WireAll so that CoinImage and KarmaImage are already set. Putting the tagged child under the existing UIPanel keeps the rewards in the NGUI hierarchy.

It still needs a look whether OpenChangeLogPanel or ChangeLogGui reads anything beyond LabelTitle. The tag may also need to be known to the host's tag handling. A test should collect a coin and a karma heart and check that the reward reaches the panel and the icons punch. It should also force a version change on a save with the tutorial finished and check that the change log opens.